When the feedback page (and other pages across the app) gets an error HTTP status back from a web service, the failure is silently ignored. The user gets no message and the screen does not react. Error responses should surface the same error alerts as connection failures do, so users know their submission or load did not go through.

Right now the feedback submission calls GetAsync on save_new_feedback.php and only acts when IsSuccessStatusCode is true, then pops to root. A 4xx or 5xx response just falls past that if. Nothing tells the user the feedback wasn't saved, and they stay on the page wondering. I could add an else branch that shows an alert, but every page in the app already has a catch block that reports exceptions. Calling EnsureSuccessStatusCode right after the request turns a bad status into an HttpRequestException, which flows into that existing handler. This keeps the behaviour consistent across pages. The IsSuccessStatusCode check stays in place. It is now always true after that call, but harmless.

The same line needs to go into every page that calls a web service. On the list pages, the catch blocks must also hide the loading indicators and re-show the lists, or the spinner hangs after an error. A test should check that a non-success response shows the error alert and does not navigate away.